Dividing a curve shorter than 5 units into roughly 5-unit segments gives a segment count of zero, so the division yields no usable points. Short curves should still be divided, into at least one segment, so callers get the start point (and end point when requested).

Both DivFromCurveLength and DivFromCurveLengthOutT compute the segment count as the integer part of the curve length divided by 5. A length of 23 gives 4 segments, but anything below 5 truncates to zero. That zero goes straight into DivideByCount, which probably returns null or nothing meaningful for a zero count. The foreach over the result then either iterates nothing or fails, and the out t array in the second method is left unusable. The doc comment even records zero as expected behaviour, so it describes the defect rather than causing it.

I'll clamp the count to a minimum of 1 in both methods rather than returning early with an empty list. That way a short curve yields its start point, plus its end point when addEnd is true, and the t array stays consistent with the points. The summary comment needs updating to match. Tests should cover a curve of length under 5, with addEnd true giving two points and false giving one. They should also check that a 23-unit curve still gives 5 points. Callers elsewhere that check for empty results may need a look.